In the code that packs each carrier's stepper track number and base position into a single key for backward, forward and tail steppers, every OR line wraps an already-byte conditional in a second byte cast. The doubled cast is noise: it makes readers wonder whether some narrowing is meant. The three lines should be simplified without changing any packed value or the "0 means not set" fallback.

Today each case shifts either the stepper's track number or, when that is 0, the carrier's Track, left by num2. It then ORs in the base position, or the YarnCarrierType when the base position is 0. Both arms of that conditional already carry a (byte) cast, so the conditional is typed byte, and the outer (byte) around it does nothing. Both versions OR the same zero-extended value into num, so I only need to drop the outer cast in each of the three cases. I keep the inner casts: they decide the truncation of the base position to its low 8 bits and the conversion of YarnCarrierType, which is probably an enum. Removing those would change types or behaviour. I leave the shift, the zero-means-unset fallbacks and the later set.Contains duplicate check alone.

A test should pin the packed num for each stepper case, both with explicit stepper values and with zeros that fall back to Track and YarnCarrierType. It should include a base position above 255, so the truncation stays the same as before.